The "just one active partner" check on a person cannot be used yet. Nothing builds it with a name, description, aspect and severity, and its gating and message-formatting hooks only throw NotImplementedException. I want it to run like the other person assertions and report a person whose partner has more than one active partner as an error.

The JustOneActivePartner class keeps the count of active partners and has an Assert body documented as reporting the error. It has no constructor that passes its identity to the base class, though, and both HasToAssert and MessageFormat throw. Any validation pass that includes it would fail before a message came out. The sibling person assertions are being filled in the same way. BackLinks, EventDateInFuture and MaximumReasonableAge each call the base with an Assertions name, a description taken from the resource manager under the key "<name>Description", the aspect "Person" and a severity.

I follow that pattern here. The constructor passes Assertions.JustOneActivePartner, the "JustOneActivePartnerDescription" resource, "Person" and Severity.Error. HasToAssert only requires objectToAssert.IsNotNull, because this check does not depend on a birth date the way MarriageTooYoung does. MessageFormat returns the violation description unchanged. I won't append a limit, since there is no threshold constant to show.

The Assertions field only gets its text once the static initializer in Assertions fills the fields from resources. A test should build a person whose partner has two active partners and expect exactly one Error-level message with that description. It should also check that a person without the problem produces no message.